The SkatingEngine script has a strange habit. Many methods declare a throwaway local set to true, with names like t, y, cv, en, et, d, dp and cx. The code then compares booleans against that local in conditions, for example `else if (isSwitched == en)` or `if (isGrind == cv)`. This is noise that hides intent and makes the controls, camera and animation logic harder to read and review. It also tends to draw analyzer warnings. The conditions should test the booleans directly, and behaviour should stay exactly the same, so later work on this large class is easier.

Throughout SkatingEngine, the pattern repeats. A method opens with a local such as `bool t = true;`, `bool cv = true;` or `bool y = true;`. It then uses it only as the right-hand side of an equality test on a boolean field, parameter or local. Examples are `gPause == t`, `isSwitched == en`, `button_U == cv`, `isGrind == t || isBalance == t`, `rayMoves == dp && switch_or_vert(colName)` and `mode == d`. The local is never reassigned. So `x == local` is just `x` under a roundabout name, and the reader has to scroll up to confirm what the local holds.

Nothing is actually broken. The cost is that this file is long and full of input and state branching: check_keys, count_spins, play_animation, releaseLock, check_terrainHeight, map_terrain and others. Every extra indirection slows down reasoning about which branch runs. The common shape is `if(!x){...} else if(x == cv){...}`, which reads like the else branch carries an extra condition. It doesn't; it is simply the `true` case.

I'm going to delete each of these locals and write the conditions as plain boolean tests: `else if(isSwitched)`, `if(isBalance)`, `if(isGrind || isBalance)`, `if(rayMoves && switch_or_vert(colName))`, and so on. I considered collapsing `if(!x){...} else if(x){...}` into `if(!x){...} else {...}`. That is what the code really means. But it reshapes control flow across over twenty sites in one pass, and keeping the `else if(x)` form leaves the structure identical and makes the edit easy to check mechanically. I also won't pull the locals up into a shared field or constant. That would just move the noise rather than remove it.

The one thing I must be careful about is scope. In releaseLock, the local `y` is used twice: once for `isBalance == y` near the top and again for `inAir == y` further down. Both uses have to be rewritten, or the method stops compiling. The same applies to play_animation, where `y` is used for `isPlaying` and for both `isSwitched` branches. In check_keys, `cv` covers every button test as well as `isOkToInterrupt`, `inAir`, `isGrind` and `isBalance`. Before saving, I'll search each method for any remaining reference to the removed name. The compiler will catch misses anyway, since the identifier no longer exists. Another point: `==` on two bools and a direct test have identical semantics in C#, and none of these operands are nullable. So there are no edge cases where results diverge. Short-circuiting in the `&&` and `||` expressions is unchanged because operand order stays the same.

Nothing outside this class needs to change. These are all private locals, and the public methods pause_game and toggle_shadow keep their signatures. A few blank lines are left where declarations disappear. That is harmless, and I'd rather not touch surrounding formatting in a change meant to be purely mechanical.

Tests should pin down that behaviour is unchanged, not the new syntax. In play mode that means checking a few things. Toggling pause still freezes and restores animation speed via gPauseFrame. The camera offset still flips when stance is switched. Spins still reset spinCount while grinding or balancing. The kick and grab buttons still trigger crouch, grind vert-lock and balance release the same way on the ground and in the air. toggle_shadow(true) still enables the shadow renderers.